The validation rules on the Laengsschnitt data object still label their checks with ValidationType values that say what kind of check ran (reference lookup, data-type check) rather than how serious a failure is. The validation type is being narrowed to plain severities, and every rule has to say whether its failure is an error or only information. Map the HgLsDef reference rule and the four RL1Path–RL4Path condition rules onto the severity scale. They should be treated as errors, so the validation output sorts, filters and blocks consistently with the other data objects.

Right now the HgLsDef reference rule, ruleEvdaniaLaengsschnittHgLsDefRef, builds its CheckReference with Typ set to ValidationType.eReference. The four path rules, ruleEvdaniaLaengsschnittRL1Path through RL4Path, build CheckCondition entries that call CheckRL1Path … CheckRL4Path, with Typ set to ValidationType.eDatentypPruefung. Both values describe the mechanism of the check, not how a failure should be reported. They sit next to values like Hint, Status, Parameter and IntegerValue that other data objects use. So the meaning of Typ is mixed: some values are severities and some are categories.

The need comes from reworking ValidationType into a small set of severities. Related data objects are moving to Error and Information: Hint and Status become Information, while Parameter and IntegerValue become Error. The old category-style members are probably going away or losing their meaning. Every rule that still names one has to be remapped, or it will no longer compile, or it will be reported with an unclear severity. This object uses two such members, so it has to follow.

I am choosing Error for all five rules. The path conditions check that a configured RL path is valid. A broken path is a real data fault, not advice, so Error is the honest severity. For the HgLsDef reference, eReference marked a reference lookup. Failed lookups on other objects, such as the Strasse reference on the Strassenablauf object and the arrow references on the Gips line configuration, are being mapped to Error. Keeping this one the same matches those reference failures, although the Anschlussschacht reference on the Strassenablauf object is being mapped to Information. I could pick Information, as the Schacht Langzeit rules do for their optional Risikoklasse reference. But that would be a per-rule product decision I have no basis for here, and nothing in this object is documented as advice only. I am also not adding a new enum value just to keep the old category alive, because that defeats the point of the narrowing.

Everything else in these rules stays as it is. The reference keeps Optional = true with empty Category and ErrorNumber. The condition delegates and their resource-string messages are untouched. The rule keys are still the GetHashCode of the rule names, and the property names passed in ("HgLsDef", "RL1Path" and so on) do not change. One edge case to check is how Optional interacts with the new severity. An empty HgLsDef should presumably still pass, and only a name that cannot be resolved should produce the Error. I still need to look at how CheckReference treats Optional to confirm that. I also need a look at any consumer that filters or colours messages by the old eReference or eDatentypPruefung values, such as UI lists, export or save-blocking logic. It has to act on Error now.

Beyond this object, every other rule in the project that still uses category-style members has to be remapped in the same way. Anything that switches on ValidationType needs updating, along with the enum definition itself. Some of that is already under way in the neighbouring data objects.

A test should build a Laengsschnitt object where CheckRL1Path returns false and assert that the rule reports one message with severity Error and the expected resource message. The same applies to RL2 through RL4. A second case should set HgLsDef to a name that does not resolve and expect an Error on the HgLsDef property. A third should leave HgLsDef empty and expect no message, which confirms that Optional still holds. The tests should also pin that each rule keeps its key and property name, so existing suppressions or lookups by rule key keep working.